The Radar script still depends on the Boo and UnityScript runtime libraries. Property reads and arithmetic go through dynamic runtime helpers. It also carries needless casts such as (bool) on object checks and (Behaviour) on the tactical camera, and its locals have meaningless names like num3 and array4. Newer Unity versions no longer ship those runtimes, so the script can stop compiling. It is also hard to read and maintain. I want it rewritten as plain, statically typed C#. Radar placement, blip rotation, the distance cut-off and the tactical toggle must all behave exactly as they do now.

Right now drawBlip takes both the target and its texture as object. It reaches the target's transform.position through UnityRuntimeServices.GetProperty and casts the result to Vector3. It then subtracts the x and z components with RuntimeServices.InvokeBinaryOperator and unboxes the results with UnboxSingle before calling Mathf.Atan2. The enemy yaw takes the same route, a chain of three GetProperty calls and a subtraction of 180. The texture is passed through RuntimeServices.Coerce. Everything else in the file is already ordinary Unity C#, with some extra casts and opaque local names.

These dynamic calls are the only reason the Boo.Lang.Runtime and UnityScript.Lang usings are there. In practice both arguments always have known types. DrawBlipsForEnemies passes GameObject elements from FindGameObjectsWithTag, and the texture is a Texture field. So I can read ((GameObject)go).transform.position directly and compute offsetX and offsetZ as plain float subtractions. The yaw becomes transform.eulerAngles.y minus 180, and the texture becomes a direct (Texture) cast. Once those are gone, I can drop both usings.

I could also change drawBlip's signature to take GameObject and Texture. That would make the casts unnecessary. But drawBlip is public virtual, and something outside this file might call or override it with the object signature. I'll keep the object parameters and cast inside. That keeps the public surface as it is and still removes the runtime dependency. It does mean a non-GameObject argument now throws an InvalidCastException, where the dynamic lookup would have tried to find a transform property on it. I'll accept that, because the only caller here passes GameObjects.

The math has to stay exactly the same. I'm only renaming: num to distance, num2 to bearing, num3 and num4 to blipX and blipY, num5 and num6 to blipLeft and blipTop, num7 to enemyYaw. The constants stay: the 57.29578 degree factor, the 270 offset, and the Math.PI / 180 conversion. The cut-off test keeps its form, !(distance > mapWidth * 0.5f / mapScale), so a target exactly on the boundary is still drawn. The pair of RotateAroundPivot calls also stays, so later GUI drawing is not left rotated.

Other cleanups don't change behaviour. The (bool) casts on FindWithTag and centerObject become implicit UnityEngine.Object truthiness, which is the same operator. The (Behaviour) cast on TacticalCamera goes away, probably because the field's type already exposes enabled; I need to check its declared type. The (Texture)(object) cast on WeaponSelec is also dropped, which only compiles if that field is declared as a Texture or a subclass; I need to check that too. Rect can take BlipScale without the explicit float cast. In the enemy loops, I'll remove the null-initialised arrays and the array3 and array4 aliases, and replace checked(i + 1) with i++. These loops can't get near int overflow, so that has no practical effect. The GetComponent("EnemyAI") string lookup stays. It still returns null if a tagged enemy has no EnemyAI, so the script still fails when checkAIscript is set and that component is missing. I'm not fixing that here.

To test this, I'd put a player at the origin with some yaw and place an Enemy and an Enemy2 at known offsets. Then I'd assert that the blip's screen position and rotation angle match the values from the previous formula. I'd also check that a target just past mapWidth * 0.5 / mapScale is skipped and one just inside is drawn. The chasing texture should be chosen when isChasing is true and checkAIscript is on. Toggling m should still switch mapSizePercent between 20 and 40, BlipScale between 15 and 30, and TacticalCamera.enabled with them.